The bookkeeping report file brings in its resource class under the alias `Resources`. In the Reports namespace, `Resources` is also the name of the namespace that holds every report's and form's strings, and the new report forms reach theirs as `Resources.PeriodForm` or `Resources.BookkeepingReportForm`. In this file the same word means only the bookkeeping report's strings, which is misleading and blocks any other resource class from being reached by the usual path. The alias should name what it points to. The report's title, file name, error message and mail text must stay exactly as they are.

Right now `BookkeepingReport` declares `using Resources = norbelix.InvoiceSolution.Reports.Resources.BookkeepingReport;` inside the namespace block. It uses that alias in four places: `String1` as the prefix of the PDF file name, `String3` in the window title and again as the mail text passed to `General.SendMail`, and `String2` in the message box shown on an `IOException`. The new forms in the same namespace, such as `PeriodForm`, `PeriodItemForm` and `BookkeepingReportForm`, write `Resources.X.StringN` and mean the `Reports.Resources` namespace. In this one file the alias hides that namespace, so `Resources.BookkeepingReportForm` would not resolve here. A reader moving between files also sees one identifier meaning two different things.

I am renaming the alias to `BookkeepingReportResources` rather than dropping it and writing `Resources.BookkeepingReport.String1` at each use. The descriptive alias keeps each use short and says clearly which resource class is meant. Spelling out the full path would also mean checking that the `BookkeepingReport` class name does not clash with the resource class of the same simple name. An alias with a distinct name avoids that question. The change is only a rename. The strings, the `CleanStringForFileName` call, the " – " separator in the title and the `SendMail` arguments keep their current values.

The work is replacing all four uses so none still points at the old alias. Any leftover would probably fail to compile now that the alias is gone, or resolve to something else. I will also check whether other report files declare a similar `Resources` alias. Tests should confirm that the project builds, that the report window title is still `String3` plus the application name, that the saved file name is still `String1` followed by the two dates, and that the save-error message still uses `String2`.